The four shipment lookup methods (all, delivered, returned, processing) each copy the incoming shipmentInquiry into a local variable named "credentials" before posting it to the API. The name is misleading, since the object is a shipment query and not login credentials. One method also uses var where the others spell out the type. Readers have to stop and check that nothing else happens in that step. The calls should pass the inquiry straight through and read the same in all four methods, with no change in behaviour.

In GetShipmentsAll, GetShipmentsDelivered, GetShipmentsReturned and GetShipmentsProcessing, the try block starts by copying shipmentInquiry into a local called credentials. Three of them declare it as ShipmentInquiry and the processing one uses var. The local is then handed to Main.CallAPI with MethodTypes.POST. It is only a second reference to the same object. Nothing is cloned or changed along the way, so the extra line adds nothing and its name suggests an authentication payload that isn't there. It looks like copy-paste from a method that really did send credentials.

I'll pass shipmentInquiry directly to Main.CallAPI in all four places. I could rename the local to something accurate, but keeping a pure alias would still leave a line that does nothing. Dropping it also removes the var and explicit-type inconsistency. The later steps stay as they are: the null check on response, deserialising into ShipmentInfos, and the surrounding try. The endpoints in url are also unchanged.

Behaviour is identical because the same reference reaches CallAPI. Whatever serialisation CallAPI does sees the same object, and a null inquiry reaches it just as before. Other methods in this class may follow the same credentials pattern where it is legitimate, and those should stay as they are. I don't think a new test is needed beyond any existing ones that check each method posts the inquiry to its own endpoint and returns null when the response is null.